The ManicTime installer custom actions fail in a few edge cases. When there are no settings files to restore, the copy-back step throws and logs an exception instead of doing nothing. Clearing the data directory setting throws if the registry value is already gone. Building the user identifier breaks for account names that have no domain prefix. Each of these should just work quietly.

The copy-back step takes the first field of CustomActionData and splits it on ','. When the temp list is empty, that split still returns one empty string. Splitting that on '*' and indexing into the result throws, and the surrounding catch logs it. I want an empty list to mean "nothing to copy", so I'll split with RemoveEmptyEntries. That also drops stray empty entries from a trailing comma. A test should pass an empty first field and confirm that no exception is logged and no files are touched. In the registry helper, DeleteValue(DataDirectoryValueName) throws when the value doesn't exist. Passing false for throwOnMissingValue makes clearing a value that isn't there a no-op, which is what the caller wants when newValue is null. A test should clear the value twice.

GetUserAndDomain splits WindowsIdentity.GetCurrent().Name on '\'. If there is no backslash, the length check fails, control falls to the domain branch, and nameParts[1] goes out of range. I'll treat a single-part name as a local account, the same as a MACHINE\user name, and return the last element in both cases. The domain format "{1}.{0}" stays as it is. Tests should pin down three inputs: "user" returns "user", "MACHINE\user" returns "user", and "DOMAIN\user" returns "user.DOMAIN".